On the video rating range report, the time and month charts crowd their axis labels: the label step comes out near 3 however many points there are, so long ranges become unreadable. Video names are sometimes wrong, because one URI picks up the entry of a longer URI that begins with the same text. Alert messages that contain quotes or line breaks break the popup. All three need fixing, here and on the sibling rating pages.

Today the label step for RadHtmlChart1 and RadHtmlChart3 is `Count / (Count / 3)`. With integer division that is always about 3, so the number of labels grows with the data instead of staying fixed. When Count is below 3 the inner division is zero, and the empty catch hides the error. I'll use `Count / 12` instead, which keeps roughly a dozen labels visible. If Count were under 12 the step would be 0. The enclosing condition probably prevents that, but I still need to check it. The name lookup checks `str.ToUpper().StartsWith(uri.ToUpper())` and then returns the part after '^'. A shorter URI therefore matches any longer entry that shares its prefix. Adding the "^" delimiter to the prefix forces a match on the whole key and keeps the case-insensitive comparison.

MessageBox puts msg straight inside a single-quoted JavaScript string. An apostrophe or newline in an exception message breaks the script. Passing it through HttpUtility.JavaScriptStringEncode fixes that. RP_RatingByURI and RP_RatingByURI_Range get the same three edits, while RP_RatingByVideo gets the step and name-lookup edits. Tests should check:
- the step value for large counts;
- that URI "abc" does not resolve to an "abcd^…" entry;
- that an alert containing a quote still renders.